When a search criterion uses the "Empty" comparator on a field shown as numeric, the generated SQL is wrong. It either wraps the field in a numeric CAST or emits a bare numeric comparison, and an "empty" test on such fields fails. Empty checks should work on numeric fields just as they do on other fields.

The criterion builder picks its SQL form in order. A field with IsDisplayNumeric but not IsDataNumeric gets CAST(ALLTRIM(field) AS NUMERIC) followed by DataComparer and ToSqlNumber(val). A field with IsDataNumeric gets "field comparer value" directly. Neither branch checks the comparator, so when DataComparer is "Empty" they produce things like CAST(...) Empty 0, which makes no sense and fails. An emptiness test wants the raw field with no cast and no number conversion.

The smallest fix is to keep both numeric branches from matching when DataComparer equals "Empty". The "Empty" case then falls through to the later branches, which probably already handle emptiness for text fields, and I still need to confirm that. I prefer this to adding a separate "Empty" branch at the top, because it keeps the current ordering intact. The Equals check is case-sensitive, so I should confirm the comparator value is spelled exactly "Empty". Tests should cover "Empty" on both kinds of numeric field and confirm that "Egal à" still produces the CAST form.